Copying a picture as SDR from the library reports success in a quiet tone. The editor's copy notice uses yet another tone, so the same action reads differently depending on where it was done. A successful copy should be confirmed as done, the same way in every view.

Two smaller things in the library view also need tidying. The helper that re-deletes what an undo restored is public, though nothing outside the view should call it. When files are erased, the cached images kept for them should be dropped.

Today the SDR copy path in LibraryView raises a Notice with NoticeTone.Quiet on success and NoticeTone.Problem on failure. EditorView's SayCopied uses NoticeTone.Note on success, and the new key-removal card reports "Key copied" with NoticeTone.Done. The mismatch is only in the tone chosen. I'll switch the library's success case to NoticeTone.Done and leave the failure branch alone: it still shows `was`, or "The clipboard could not take it.", as Problem. The editor is being moved to Done as well, so every "Copied" notice ends up with one tone.

BurnThisAsync is only the redo step for an undone delete, so I'll make it private. Any outside caller, such as a test, would need to go through whatever public path triggers it instead, and that still needs a check. In the erase handler, gone paths currently go to ConcurrentAlternates.Sweep(gone.ToArray()) on a background task. I'll pass the list straight to Thumbnails.Forget instead, still via Task.Run and still before FilesGone fires. That drops the array copy. I need to confirm Forget accepts that collection type and that it also covers what Sweep was cleaning; if it doesn't, Sweep has to be kept alongside it. A test should pin down that a successful SDR copy raises a Notice with Tone Done. It should also check that erasing files clears their thumbnails, and that the FilesGone event still fires with the same set.